The service's session handling needs proper coverage through its proxy. Callers should be able to ask the service for a fresh session GUID and then read that same value back as the current session. This keeps clients and the service agreeing on one session identity.

The service tests reach each manager through `_fixture.Channel<T>(name)` with a proxy interface. They currently import a `Restart` proxy namespace. The work here moves session behaviour onto a proxy in a `Session` namespace, so the test file switches its import. Other tests in this file probably referenced something from the old namespace. I still need to check that nothing else breaks, along with the proxy project, the service-side registration under the "SessionManager" name, and the channel wiring.

The behaviour to pin down is that `GenerateGuid` replaces the stored session instead of just returning a new value. So the test creates a GUID through the proxy and asserts that `GetSession` returns exactly that value. Comparing against the returned value rather than a known constant keeps the test independent of any earlier session state in the shared fixture. It also avoids order dependence between tests that share the service.